Two XML doc comments in the GARLADOR.Tests class break their lines unevenly. The summary on ProfileShowsNoRemarkOfThePatientShownBefore and, worse, the one on OverdueBalanceOfOnePatientShowsNoTotalsOfTheListBefore run past the width the neighbouring comments keep. They should be rewrapped to match the rest of the file, with the wording left as it is, so the file stays easy to read and review.

The summary on OverdueBalanceOfOnePatientShowsNoTotalsOfTheListBefore puts "Acct Mgmt > Charge Account Reports > Charge Acc Overdue Balance" and "Generate for all patients (the totals of the list" on a single line. That line is far longer than the others in the comment, and the rest of the sentence then wraps at a shorter width. The remark-box summary on ProfileShowsNoRemarkOfThePatientShownBefore is only slightly off: its first line ends with "without remarks", which probably crosses the column the file uses.

I only reflow the words. The menu path, the step order, the "---" totals text and the parenthetical notes stay exactly as written. Every word keeps its place, and only the line breaks move. Each line keeps the "///" prefix and its indentation, so the XML summary stays well formed. No test body, name or attribute changes, so no behaviour changes. Nothing new needs testing beyond the build still passing and these tests running as before.